Context menus across the client set item states through SetMenuItemStateVirtual by passing bare integers 0 and 1. A reader cannot tell what these numbers mean without a comment, and a wrong value cannot be caught. The call sites should name the state they mean (enabled or disabled) so intent is clear and mistakes are less likely.

Here the list view's context menu handler sets _bIsOpen when lv.SelectedItem is null. It then passes 0 for OnOpen and OnDelete when nothing is selected and 1 otherwise, and always 1 for OnNew. The comment above says "state 0" and "otherwise 1", which shows the numbers need explaining. I want each call to pass a named XMenuItem.MenuItemState value: Disabled where 0 was, Enabled where 1 was. The mapping must stay exact, so the nothing-selected case still disables Open and Delete and New stays enabled. I keep the existing _bIsOpen ternary rather than reworking the flag, which keeps the change mechanical.

Other menu handlers in viewers, dialogs, panes and controls make the same calls with literals and need the same replacement. I should check whether SetMenuItemStateVirtual takes the enum type or an int, since that decides if a cast is needed. The text editor control's menu uses a different MenuItemState with menuEnabled and menuGrayed. I should also check whether the comment about state 0 and 1 still reads well. A test should check that with no selection OnOpen and OnDelete come out disabled and OnNew enabled, and that with a selection all three are enabled.